The menu tests check that the right screen appears but not that the previous one goes away. They also don't check that a popup's fade overlay becomes fully opaque once its animation settles. I want both checked so leftover or half-faded panels get caught.

In the navigation test in MenuTests, after clicking btn_SettingsBack, the only check is that Main is shown. If Settings stayed active on top of it, the test would still pass. So I'll also assert that Settings is no longer shown at that point. In the popup test, after Host.Wait(0.5f), we check the title text, the Popup anchoredPosition reaching Vector2.zero, and which buttons are visible. Nothing checks the Fade CanvasGroup. I'll assert its alpha equals 1 there, next to the position check, because both describe the finished animation.

This stays as extra asserts inside the existing tests. A separate test would only repeat the same click and wait sequence. The alpha check is an exact comparison against 1, so it depends on the fade landing fully on 1 within the same wait that the position check already relies on. That probably holds, but I still need to confirm it.

The store test gets the same kind of coverage. After returning from the Arsenal, it reopens the Arsenal and checks that Pistol is shown and Sniper is hidden.